When the tournament dialog is destroyed while it is still loading its assets and playing its opening list animation, the input lock it took for that load is never released. The game then stays unresponsive to input. Destroying the dialog mid-load should always give input back, and the normal open path should still behave as it does today.

Right now LoadAssetsAndOpenDialogRoutine calls _blockInputEngine.LockInput("Load and open tournament HSL") and keeps the token only in a local variable. It unlocks only at the very end, after the configs load and _showListSequence finishes playing. If the dialog's GameObject is destroyed before that point, the coroutine simply stops. The unlock line never runs, and nothing else holds the token, so input stays blocked for good. A try/finally in the iterator is one option, but how finally blocks behave on an abandoned Unity coroutine is something I'd rather not rely on. The dialog already has an OnDestroy hook through the base class, so that is a clearer place for cleanup.

I'll store the token in a field and add a boolean that marks whether the lock is still held. The coroutine sets the flag when it locks and clears it just before unlocking at the end. OnDestroy calls base.OnDestroy(), and if the flag is still set it clears it and unlocks with the stored token. Clearing the flag first stops a double unlock when the dialog is destroyed after a normal finish. If the routine can run twice, a second lock would overwrite the stored token, so that needs a look. A test should destroy the dialog mid-load and check that input is unlocked once. It should also finish normally, then destroy, and check there is no second unlock.